The page-construction theory's summary says it covers only the pages a job of shared/JOBS.md shows. It also covers screens and views brought into the build together with their XAML. The summary should say so, so readers know why those cases are in the theory and what it guarantees for them.

Right now the XML summary on the theory in Alvevo.Tests.UI describes its scope as each page or tab segment that a job of shared/JOBS.md shows. The method does more than that. For each case it builds the view model through IoC, either with the view-model loader or through the tab's BottomTabFactory meta the way RootPage does. It then builds the page through its constructor, which loads the XAML, and binds it the way the presenter binds it. That same check also protects any screen or view we bring into the build with its XAML, and the cases for those belong in this theory. Someone reading the summary as it stands could think those cases are off-topic and move them elsewhere.

So I only widen the first sentence of the summary. The description of how each case is built and bound stays as it is, and so does the note that left-out cases say why they fail. No behaviour changes and no test assertion changes. The InlineData cases, such as the SignInPage and SignInViewModel case, stay where they are.